The reference-edit box cannot be given an Excel application from outside, so a host or test cannot get it to follow the selection. Also, changing its text always leaves it treated as focused, so an unfocused box starts copying Excel's selection. Both should be fixed.

Right now nothing public lets a host give the control an Excel application and wire WeltaTo_SheetSelectionChange to it. I'll add a public SetApplication that stores m_excel and subscribes to SheetSelectionChange, so a form or test can connect it directly. The method that selects the typed address in Excel, probably the text-change handler, clears m_isFocus so the selection event does not write the address back into the box. Afterwards it sets m_isFocus to true no matter what it was before. That is the bug: setting Text on a box that never had focus makes it act focused, and later Excel selections overwrite its text.

The fix is to save m_isFocus before clearing it and put that saved value back, instead of forcing it to true. This holds whether the address is valid or the call throws and leaves m_isRange false. Tests should check that an unfocused box keeps empty text when Excel's selection changes, and that a focused box picks up an address like B2:D4 with GetIsRange true.